The save code, the load code, the inventory and equipment drawing and the message log each hard-code the same grid and table sizes: 100 for the level table, 2×7 for equipped items, 5×7 for the inventory, 7×7 for the storage container, and 500 for messages. They also compare item types against bare numbers. If someone resizes one of these grids, the places that use it can fall out of step and save files can become corrupt. Each size should be defined once and used everywhere.

Right now the writer loops the level table for 100 entries, equipment over 2 rows by 7 columns, the inventory over 5 by 7, and the storage container over 7 by 7. At each slot it writes the item's BaseItem, Material and the other fields. The loader reads the same fields back in the same order, with its own copies of those numbers. Nothing ties the two together. If a grid is widened in one file but not the other, the loader reads the wrong lines and then fails on Convert.ToInt32 or silently misplaces items. The inventory drawing code, the equipped-items listing and MessageWindow have the same problem with 5×7, 2×7 and 500. Item type checks there also use 0, 4, 5 and 6 as bare numbers.

I'll use the named constants on Global everywhere. This includes MAX_NUM_PLAYER_LEVELS, the EQUIPPED_ITEMS, INVENTORY and STORAGE_CONTAINER width and height, MAX_NUM_MESSAGES and the TYPE_ item constants. I'm choosing these over per-class properties because Global already holds the equipped-items screen position. Their values must stay exactly 100, 2/7, 5/7, 7/7 and 500 so that existing save files stay readable. The loop order must not change either: rows outer, columns inner, and indexed as (j, i). A round-trip test should save, load and compare every slot and every level entry. A second test should check that a file saved before this change still loads the same way. The backing arrays in the player and storage classes probably need the same constants; I still need to check them.